Dragging the scroll bar with the mouse is broken. In one input path, grabbing the bar never starts a drag. In the desktop path, a left click anywhere counts as a drag, and the drag only ends on a right-button release. Pressing the bar should drag it, and releasing the left button should stop.

The drag state lives in `nowTouchBegain`. In the earlier input path, when the bar is grabbed, the code stores the grab offset in `CJOMLMDHDKH`, which later frames subtract so the bar keeps the point where it was grabbed. But it then sets `nowTouchBegain` to false, so a drag never begins. That line should set it to true. In the desktop branch, which covers WindowsWebPlayer, OSXPlayer and OSXEditor when `needOfScroll` holds, the code sets `nowTouchBegain` to true on any left-button press, before the raycast against `scroll` has even run. It then clears the flag only on `GetMouseButtonUp(1)`, which is the right button. So clicking off the bar starts a drag, and letting go of the left button never ends it.

The fix is to reset the flag to false on press. Then only an actual hit on `scroll` should start the drag; I still need to check that the hit body sets the flag. The release check should test button 0, matching the press. A test should press off the bar and see no movement, press on the bar and see it drag without snapping to the pointer, and release the left button and see the dragging stop.